In the registration of the recursive-view dropdown, the local array holding its two options is named `andDropdown`. That name is confusing and says nothing about the array's contents. It should be given a clear, descriptive name so the registration is easier to read and maintain. Behaviour must not change.

The factory builds an array of two options for the recursive-view dropdown. The first is a plain DropdownOption for "selected folder only" and the second is a RecursiveOption for "all subfolders", each with its SVG pack URI and localized label. It then passes the array to DropdownViewModel with the name "RecursiveViewDropdown". The array is stored in a local called `andDropdown`, which doesn't describe what it holds. The comment right above it already talks about "the options", so I'm renaming the local to `options` to match.

This is a purely local rename. The element order, the image paths, the localization keys, the dropdown name string and the Keyed registrations under RECURSIVE_FILE_DROPDOWN_KEY all stay as they are. Since the variable is scoped to the lambda, nothing outside it depends on the name. No new test is needed, but any existing test that resolves the dropdown by key and checks that it has two options in this order should still pass.